The enemy animation and monster icon tables in gameSystem are empty arrays. Any battle code that indexes them when setting up an enemy model or icon throws an out-of-range error. They need usable default entries so enemy setup can run without crashing.

Right now emy_anime_layer_tbl, emy_anime_layer_tbl2, emy_anime_name_tbl and mon_icon_tbl are all initialised to empty arrays. Anything that reads from them, probably btl_emy_model_set and the icon display, hits an index-out-of-range exception the first time an enemy is spawned. The real per-enemy layer numbers and icon patterns are not known to me. So I fill the tables with neutral defaults: seven zero layers in each layer table, seven clip names "e0" through "e6" meant to match the clip names in the mon prefabs, and one icon entry of 0. I mark each one as a placeholder in its comment so nobody takes it for real data.

I still need to check that seven entries covers every index the animation code uses. If an index goes past 6, the crash just moves further along. mon_icon_tbl has only one entry, so any access above index 0 still fails. Callers that index it by monster type need a look. I also need to confirm that the "e0"–"e6" clip names really exist on the mon prefabs. A test should spawn an enemy and play each of the seven animation indices without an exception.